At the HUD buy panel, pressing Buy again while a bought meal is still under way takes another purchase and charges the player again. A purchase made during an activity that is still running should be ignored and cost nothing, so repeated clicks do not waste the player's money.

Today each call to ui.Buy() is handled on its own, so a second Buy at St.restaurant right after the first is treated as a new purchase. I want the buy path to refuse a purchase while the effect of the previous one is still active. The straightforward approach is to check that busy state where Buy is handled and return early, before any money is taken or meters change. Disabling the button would be a weaker fix, because tests and other callers invoke Buy directly. The exact condition and duration are defined in the buy logic, which I still need to look at.

In the restaurant test I call Buy twice. After the second Buy the warning and eat text should read "0 100", and after Run(25) there should be no "hungry" sound. Player.Instance.Money should equal 50, which shows that only one purchase was charged. The test that buys at the hotel right after the restaurant now needs a Run(13.1f) in between, so the meal has time to finish; without that wait the new guard would block the hotel purchase.